The label preview control reserves space for the paper sheet and its dimension markings, but nothing is painted there. The area stays blank. The preview should show the sheet at its measured scale, the planned label content or an empty-sheet view when there is no plan, and the dimension markings when they are enabled.

LabelPictureBox already computes a scale during measure. Its desired size is PaperWidth * scale plus room beside, by PaperHeight * scale plus room above. It also has DrawEmptySheet and DrawDimensions helpers, but with no Render override nothing calls them, so the control comes out empty. I'll override Render and place the sheet rectangle to match what measure reserved. It starts at x 0 and sits below RoomAbove when ShowDimensions is on, at y 0 otherwise, and it uses the same scale field so layout and drawing agree. I'll paint it white with a border from the BorderStrongBrush resource, falling back to gray, and round the corners by Corner * scale.

If PaperWidth or PaperHeight is not positive, the sheet took no room, so I return early. With a plan I hand drawing to LabelPlanPainter.Draw, the same painter LabelPlanPicture uses, so the preview matches the print. Without a plan I call DrawEmptySheet. Dimensions are drawn last so they sit on top. A test should check that the sheet's offset tracks ShowDimensions and that zero-size paper draws nothing.